In the axis drawing code, the integer that comes back from the grid-size helper is held in a local called `flags`. It is not a set of flags. It is the subdivision factor, 5 or 10, that decides how minor ticks are split. The name makes the tick logic harder to follow, so it should match what the value means and how the helper names it.

Right now the code asks ChartUtils.GetNextGridSize for a grid step covering about 30 pixels. The out value is stored in `flags`, and that value then decides two things: whether the minor spacing is gridSize/5 or gridSize/10, and which branch inside the minor-tick loop picks long ticks with `c % 5`. The helper declares this parameter as `out int factor` and sets it to 10 or 5, so `flags` describes it wrongly. Anyone reading `flags == 5` could take it for a bitmask test.

I'll rename the local to `factor` everywhere it appears, including the explanatory comment above the call. That keeps the name consistent with the helper's own parameter. I won't add a constant or an enum for 5. This is a naming cleanup, and behaviour must not change. The same pass is renaming other unclear locals across the data recorder code, so this fits in. A test isn't really needed beyond building and checking that the minor ticks still render as they did before.